Several integration tests each build their own signed-in SignalR connection to the chat hub with the same copied block: fetch a token, wire the test server's handler, start the connection. This duplication makes the tests noisy and easy to get subtly wrong. The tests need one shared way to get a ready, authenticated hub connection.

Right now the models-file test, the hub start test, the speech stream test, the git watch test, the build status test and the ChatStand join helper all repeat the same steps. Each gets a token from the fixture and builds a HubConnectionBuilder against "/svelteChatHub". Each plugs in Factory.Server.CreateHandler() and the token provider, then calls StartAsync itself. I'll put that into one ServerFixture method that returns a connection that is already started. The fixture already owns GetTokenAsync and Factory, so this is the natural home for it.

Returning a started connection means handlers get registered after StartAsync rather than before. That is fine for these tests because every event they wait for is triggered by an action taken after the handlers are wired up. That includes the models-file edit, the file write, the build trigger and the speech stream start. While I'm in there, I'm also moving WaitUntilAsync onto the fixture, with a sync overload. The existing tests that use hub events should keep passing unchanged.